The Formatter that frames protocol packets exposes members with unidiomatic names. The packed bytes are read through `get_Data` and the initialisation flag through `is_Init`, which look like raw accessor names instead of C# properties. Inside the class, the header helpers and locals also have confusing names. Callers should read the framed bytes as `Data` and the flag as `IsInit`, and the framing logic should be easier to follow. The wire format must stay exactly the same.

Pack calls computeTypeLen to find how many bytes the length field needs. The result goes into a local called staticHeader, which is misleading because it is the type/length code, not a header. It is then passed to subComputeStaticHeader, which builds the real header as `_packetID << 2 | compute`. I'm renaming these to typeLen and computeHeader so the names match what they hold. The public `get_Data` and `is_Init` become `Data` and `IsInit`. That breaks every caller, so the message Pack method and the test helpers that end in `.get_Data` have to switch to `.Data`. I still need to search for any remaining `is_Init` uses.

In the three-byte length case, the code masks `(Length >> 16) & 0xFF` and `Length & 0xFFFF` into temporaries before writing. The byte and ushort casts already truncate to exactly those bits, so I'm writing the casts inline. The byte order stays the same: high byte first, then the low 16 bits, which still matches the reader's three-byte case. The header still carries the 14-bit id limit, and I'm leaving the comment about it in place. The existing FrameRoundTrip test is the one that should pin this down. It should cover payload lengths in each of the one-, two- and three-byte length classes and confirm that the reader recovers the payload exactly, so the cleanup provably leaves the bytes unchanged.